Resolving off-box BACnet reference information sometimes throws when a point has a BACnet reference URI but no reference point object. Reads can also collide with clearing of the temporary URI cache from another thread. References whose device is found in the cache should also be flagged as belonging to a valid device, so later processing can trust them.

Today the loop checks only that `referenceUri` is non-null and contains `BACNET`, then reads `referencePoint.DeviceId` at once. A point with a BACnet URI but a null `referencePoint` therefore throws instead of being skipped. I'll add the null check to the same condition so such points fall through like non-BACnet ones. When `IsDeviceNameInCache(deviceId)` succeeds, the code sets `DeviceName` but never records that the device resolved. I'll set `ValidDevice` to true there, since that is the point where we know it.

The other problem is threading. `ClearTempUriCache` calls `Clear()` on `m_referencePointUris` and then sets it to null, with no synchronization. If `ReadOffBoxReferenceInformation` runs at the same time, it can see the collection half-cleared or null. I'll wrap the body of `ReadOffBoxReferenceInformation` in a lock on `GetUniqueInstance()` and the clear in `lock (this)`. These probably use the same monitor because the class appears to be a singleton, but I still need to check that `this` really is that instance, or the two locks won't exclude each other. A test should show that a BACnet point with a null reference point is skipped without an exception, that a cached device gets the valid flag, and that clearing the cache during a read no longer throws.